Take the anti-maneuver SAS hold out of the game. It is a mode that points the nose against the planner's recommended burn direction. Right now it is an enum value that a program's Set SAS mode block can request. The SAS resolver, the simulator's hold step and the encounter simulator each carry their own branch for it, and a dedicated test covers it. The mode is being dropped, so every place that knows about it should stop doing so. The remaining holds, Maneuver in particular, must keep behaving exactly as they do today.

Today SasControlResolver treats AntiManeuver as a navigation-direction hold. NeedsNavigationDirection lists it beside Maneuver, Target, AntiTarget, Node and Ascent. The angle switch maps it to NavigationAngle(navigationDirection, false), which is the same burn direction flipped. The fallback that keeps the last reference, or the current nose heading, while a navigation destination exists also fires for it through the pattern "Maneuver or AntiManeuver". Other code mirrors this. The Simulator's hold step and its navigationDirection switch both have AntiManeuver arms that feed ManeuverDirection.Of or the plan's BurnDirection. EncounterSimulator does the same with the pilot's BurnDirection. The SasHoldMode enum declares the value last.

I'm deleting the enum member outright instead of leaving it and mapping it to something else. If it stays, switches keep a dead arm and requests from programs would quietly get some other behaviour. Once the member is gone, the compiler finds every remaining reference, so nothing can be forgotten. In the resolver I'm trimming NeedsNavigationDirection and its doc comment, dropping the switch arm, and narrowing the fallback condition to state.SasMode == SasHoldMode.Maneuver. Nothing else in that block changes, so Maneuver still latches its last reference or the nose heading when no direction is available. AntiManeuver was the final enum member, so removing it leaves the numeric values of the other modes unchanged. Still, any stored data or program blocks that saved the name "AntiManeuver" probably need a look. The program block's mode picker and any UI labels probably also list it and have to go with it.

AntiManeuverHoldAimsAgainstTheBurn in FlightControlTests exercises the removed mode, so it goes. The other tests in that class should stay. Maneuver-hold tests should keep passing unchanged, and that is what confirms the narrowed fallback still holds the last reference whenever a destination exists.